The order detail header builds its stored-procedure call by pasting the user ID and order number straight into the SQL text, with quotes doubled by hand. Order numbers should instead reach the database as real values, matching the other detail screens, so quoting tricks are no longer needed.

Today the Load handler doubles any apostrophe in DataID into `key` and formats both that and CommonPara.UserInfo.UserID into "exec Q_JhDdCx;1 {0},'{1}'". The user ID goes in unquoted, and the whole thing depends on hand escaping. SQLHelp is gaining a QueryExecRow overload that takes an anonymous object and adds each property as an @-named parameter, and the sibling screens are moving to it. I'll do the same here: "exec Q_JhDdCx;1 @EmpID, @BH" with EmpID and BH properties. An EXEC inside a text command takes parameters fine, so there is no need to change the command type.

A null DataID still becomes an empty string, as before, and the helper maps null values to DBNull anyway. The local `key` is no longer used by the query. I can drop it now or tidy it up later. A test should open an order whose number contains an apostrophe and check that the header shows the right supplier and date.